The oil barrel Bezier curve effect still depends on the easing timer from the old LORVIRA namespace. The rest of the gameplay scripts are moving onto the SCB ease timer. This script needs to move too, so the project has one timing utility and the effect keeps animating the same way.

OilBarrelBezierCurve imports LORVIRA and holds a LORVIRAEase. When it builds its first random vertex set, it calls StartEasing with Duration and a linear ease and no completion callback. Other scripts such as WeaponSwitch, ItemPick and ItemSwitchAndConsume are switching their _ease fields to SCB.SCBEase. The new SCBEase in the SCB namespace keeps the same call shape: StartEasing(duration, EaseType, Action), an EaseType.linear member, and a null onComplete allowed. So this file only needs the using directive, the field type and the enum reference changed. Its logic stays untouched.

The class still derives from LORVIRABezierCurve, which is probably not in LORVIRA itself. I need to confirm that it resolves without the old using line. The parts of the file I am not editing, such as Awake and the update logic, may read other members of _ease. I need to check that whatever they use, such as IsFinished or Percentage, exists on SCBEase. One difference to watch is that SCBEase skips the frame it starts on and finishes immediately when the duration is zero or less. A check should confirm the curve still progresses over Duration at runtime.